Several problems in key management. When a key is replaced (the old one marked as damaged and a new one registered), the duplicate key-number check only runs after the old key is already marked damaged and a record is written. A rejected replacement therefore still leaves those changes behind. Importing from Excel crashes on empty cells. The import's duplicate check counts keys from other communities and deleted keys, so valid imports get rejected. A failed bulk insert can still be reported as a success. Replacement and import should validate first and report their outcome accurately.

The replacement path builds `model` from the incoming row and sets `State = "已损坏"` and the update user and time. It writes that change, inserts `modelRecord` with `GetInsertSql`, and only then asks whether the key code is already taken. For `DataType` "客户钥匙" a positive count returns "钥匙编号重复!". By then the old key has already been marked damaged and the history record committed. So the user gets an error while the data has half changed, and a retry probably finds the key already damaged.

My fix is to run the duplicate query first, straight after `DataRowToModel`, before any state is touched. I am reordering the existing check rather than adding a rollback or a transaction, because the check is a read with no side effects. Doing it first removes the partial write entirely. The query's meaning stays the same: it still uses `GetSearchSql` on `KeyCode` and `DataType`. In `Edit` mode it still excludes `model.ID`, and at that point `model.ID` is still the incoming ID, as it was before, because it is only swapped for `Guid.NewGuid()` later. It is still scoped to `model.CommID` and non-deleted rows.

In both Excel routines, the preview parse and the actual import, cells are read with `row.GetCell(n).ToString()`. An empty cell in the sheet can come back as null, and that throws, so one blank name or room column kills the whole file. `Convert.ToString` returns an empty string for null. I am switching the text columns to it: key type, registrar, key name, and customer name and room sign, plus key code and count in the preview. In the import I am leaving `KeyCode` and `KeyCount` on the direct call for now. Those are required values, and I still need to check what an empty cell there should produce. A blank key code probably ought to give a clear message rather than an exception.

The import's duplicate check filters only on `DataType`, `KeyCode` and `State <> '已损坏'`. Key codes are per community, and the replacement check already restricts to `CommID` and `ISNULL(IsDelete,0)=0`. So I am adding `bp.LoginCommID` and the same deleted filter to the import query, keeping the existing damaged-state exclusion. That makes the two checks agree, and another community's key or a deleted record no longer blocks a row.

`result.result = true` is set before `Common.BatchOperate.InsertSingleTable`. If the bulk insert throws, the flag is already true, so the response can probably still report success depending on what the catch block writes. Setting the flag after the insert returns means only a completed insert counts as success. I should confirm that `result.result` starts as false and that the catch fills in `msg`.

Tests should cover several cases. A replacement for a customer key whose code already exists must return the duplicate message and leave the old key's state and the record table unchanged. An Excel file with blank optional cells must import and preview without errors. A code that exists only in another community, or only on a deleted key, must not block import, while one in the same community still must. A forced failure in the bulk insert must not return `result = true`.